The flat view's right-click menu does not offer the right document commands for the document's state. Check In and Free should only be available when the document is checked out to the current user. Check Out and Copy Out should be available when the document is only copied out. Today the menu does not make this distinction, so users get actions that cannot apply to the document. The menu should enable only the commands that suit the selected document's current state.

The flat view builds its context menu in contextMenu_Opening. Each menu item carries its ISFMCommand in Tag, and an item is enabled or disabled depending on the selected document's state and the state the command declares through getSupportedDocumentState. The check-in, free, check-out and copy-out commands do not declare a state of their own. They probably inherit a broad default, which would explain why the menu does not separate them. So each command has to declare its own state. Check-in and free serve CheckedOut. Check-out serves a document no one holds, meaning CopiedOut or ReadOnly. Copy-out serves anything not checked out to the user, which adds CheckedOutByOther and FinalStatus.

The simplest fit with how these command classes are written is to add getSupportedDocumentState to each one, hiding the base method with new. That does not by itself prove the menu reaches these versions. Whether it does depends on how the base method and the ISFMCommand mapping are declared, and I still need to check that. That risk is the reason I want the test to go through the real menu. Testing the methods on their own would not catch it.

The test registers all four commands with the flat view shown, copies the document out, refreshes the view, and opens the menu on the first list item. It then expects exactly CheckOut and CopyOut to be enabled. After a check-out it expects exactly CheckIn and Free. The test uses reflection to reach listViewFiles and contextMenu_Opening. The list handle has to be forced into existence first, otherwise selecting the item does not take effect. Enabled items are collected by their command Tag and sorted by type name, so the comparison does not depend on menu order.